The main-contract finder keeps its maximum open interest at the highest value ever seen. If the current main contract's open interest later falls, another contract cannot take over until it beats that old peak. The main contract should follow the current open interest of the contracts.

Right now each tick prints the contract and its open interest, and maxOpenInterest only goes up. It is replaced only when a tick's OpenInterest is strictly larger, and then the new main contract is published through IndicatorBase.SetGlobalValue("MainInstrumentID", ...). Because the peak is never lowered, a stale high from the old main contract blocks every switch to a contract below it. I need to remember which contract set the mark, so I'll add a mainInstrumentID field and assign it wherever the switch happens.

When a tick for that same contract has a lower open interest, I lower maxOpenInterest to that value before the comparison. Ticks from other contracts never lower it. Ties still keep the earlier contract because the comparison stays strict. A drop in the main contract's own value never triggers a re-announcement, since the lowered value equals the mark rather than exceeding it. A test should have the main contract fall and then a second contract cross that lower value and become main. It should also pin the tie case.